In the data access component for the PDB server, when opening a transaction fails (for example because the database connection is broken), the real database error never reaches the caller. Each method's catch block tries to dispose a transaction that was never created, so a NullReferenceException is raised and the original exception is lost. That makes connection problems very hard to diagnose from logs or client errors. The catch blocks across the file should cope with a transaction that was never started, still reset the connection, and let the original error through to the caller.

Every data-access method in this class follows the same shape. It begins a transaction on the shared connection and does its work. If anything throws, the catch block logs exc.StackTrace through LogToFile.Instance.logALineToFile, calls transaction.Dispose(), closes and reopens the connection through Connection.Instance, and then rethrows with "throw exc". The existing comment in the first method already names the flaw. If BeginTransaction itself throws, transaction is still null when the catch runs, so the Dispose call raises a NullReferenceException.

That secondary exception replaces the original one, and the consequences pile up. The close and reopen never run, so the next caller may inherit a broken connection. The rethrow never runs either. The caller gets a NullReferenceException that points at the catch block instead of the database error. The log line does still go out before the failure, so the original stack trace appears in the log, but the caller sees the wrong exception.

The cause is that transaction is declared before the try and assigned inside it, and nothing in the catch checks for the null case. I want the smallest local fix: dispose only when transaction is not null. That keeps the reconnect-and-rethrow sequence exactly as it is in every method. I considered wrapping the transaction in a using block, or pulling the cleanup into a shared helper, since the catch blocks are near-identical copies. Either would restructure a dozen methods and change when disposal happens on the success path, which is more risk than this bug calls for. A C# null-conditional call would also work, but a plain if check matches the explicit style of the file and makes no assumption about the compiler's language version.

I also need to update the comment in the first method so it no longer describes the NullReferenceException as current behaviour. It should say there is nothing to dispose in that case. The neighbouring comment about "throw exc" resetting the stack trace describes a separate issue that I am not addressing here. I will leave the rethrow and that comment as they are so this change stays focused. Nothing outside this file needs to change, since the method signatures and the exceptions callers see on the normal failure path stay the same.

There is one edge case. The exception may come after BeginTransaction succeeded, for example from a command or from Commit. In that case transaction is non-null and still gets disposed, as before. A second edge case is that Dispose itself could throw on a dead connection, and that would still mask the original exception. I am not changing that here, and it may deserve a later look. I need to apply the guard in every catch block in the file, not just the commented one, because the same pattern repeats throughout the class.

A test should make BeginTransaction fail, probably by closing or invalidating the shared connection first. It should then assert that the caller receives the original database exception, not a NullReferenceException, and that the connection has been reopened afterwards. A second test should force a failure after the transaction has started. It should confirm that the original exception still propagates and that the connection is still reset.